The masterfile tests still expect long-form absence and reason codes such as ILL, JURY, PERS and ADMN. The sample masterfile and cross-reference data the tests run against is moving to the short codes the system uses (IL, JD, PN, AD), so these tests now check for and type in codes that are no longer there. The tests should use the same codes as the data. Each test should still check the same behaviour as before: which cross-reference rows appear, saving a new code, editing and deleting mappings, and entering an authorization reason.

The masterfile tests drive the running program through the UI and then check what it holds in memory or writes out. The cross-reference test reads `modGlobal.dtCrossReference` and checks for "MAR:ILL" along with "MJB:T01000" and "LOC:0101". Another test adds a row in `qgrdWeek` and enters "JURY" into `colCode`. The change-dialog test checks that "ILL" is in `dtCrossReferenceDisp`. It deletes the first row, maps the "PERS" row to SCS code 1012, and then inspects the stored `masterfile-crossref.txt` lines. The authorization test sets `qtxtReason` to "JURY". All of these are long codes that the sample data no longer uses.

The fix is to change the expected and entered values to the short codes: ILL becomes IL, JURY becomes JD, PERS becomes PN, ADMN becomes AD. I only swap literals. The flows, the clicks and the other assertions (MJB:T01000, LOC:0101, the check that every code appears in the combo's `Value` list) stay as they are. I could relax the assertions so they don't name codes at all, but then they would no longer prove that a specific known mapping loads and saves. Naming the exact code keeps that check.

The stored-file assertions need care because they match fixed-width text. The expected line starts "001MAR PERS    1012": the code is padded so the SCS code begins at the same column. With PN, the padding has to grow so the field stays the same width: "001MAR PN      1012            0000000000000000AJDOE". If I only swap the letters, the test would either fail or quietly accept a layout change. The negative check for the deleted row was "001MAR ADMN ". It becomes "001MAR AD " with the trailing space kept. That space stops it from matching some other code that starts with AD, and it relies on the row `tsbDelete` removes being the AD mapping. I should check that AD really sorts first in the grid in the new data, since the test deletes row 0.

Outside this file, the fixtures have to contain these exact codes. IL, JD, PN and AD must exist as TELTANOR codes with MAR entries, PN must have a mapping that can be set to 1012, and JD must be a valid reason for the authorization dialog. I'll check that against the seed data rather than assume it. If JD isn't accepted there, the status-strip text that the add test reads would change.

With these changes, the tests confirm that the short codes load into `dtCrossReference` and `dtCrossReferenceDisp`. They confirm that every displayed code is offered in `colCode`'s list. They confirm that editing PN writes a correctly padded line and that deleting AD removes its line. They also confirm that JD is accepted as both a new code and an authorization reason.